Laura's bunker tile (SideQuest-4, quest S4Laura) has nothing in the registered side-quest prefabs for the player to interact with. That leaves the quest unfinishable, and the end-to-end test can't cover it. The tile needs a usable core terminal so the player can shut Laura down after her last words, as the other side quests allow.

Register currently adds only the SideQuest-7, SideQuest-10 and military town tiles to the "Tiles" group. Each of them is built by taking the tile template, placing a Terminal of the quest's component type, and calling Finish. SideQuest-4 has no such builder, so Laura's core terminal never exists in the world. I'll add a SideQuest4 builder that follows the same pattern: it places SideQuest4.LauraCoreTerminal named "LauraCoreTerminal" at (0, 0, 4), starting Active. Then I'll include it in the group. I'm reusing the existing Terminal helper and Finish rather than building the object by hand, which keeps it consistent with its siblings.

The edge case is timing. The core only takes a use 15 s after the last one, and it shuts down 15 s after that use. Right after the use it reads Error, not NonActive. So the test's Use helper has to accept the expected post-use state. It can't assume a Terminal subclass, so it reads State by reflection. The test should wait 15 s, use the core, check Error, wait past 15 s more, and then assert that S4Laura is completed.